The unit validator has two problems with dynamic units and assembly unit descriptions. First, a method like NestedLoop, whose return unit is "{a}" while parameter a refers to "{b}" and b refers to itself, should be reported as "Reference loop to \"{b}\" found". It is not reported that way today. Second, an Overloading string written with a space after the comma, such as "System.Double, System.Double" for System.Math.Max, does not match the method, so its ResultUnit is ignored. Both cases should produce the normal diagnostics: the loop error, and a unit mismatch such as "m expected but get s".

When the resolver reaches an input whose status is ResolveStatus.NotResolved, it calls ResolveUnit recursively. It only sets the status to Resolved after that call returns. While the recursion runs, the slot still reads NotResolved. A self-referencing parameter reached through another parameter therefore never looks like it is being resolved. It probably recurses until the stack overflows, and the loop message never appears. The simple Loop case, where a and b refer to each other, is already reported, so the top-level entry probably sets Resolving somewhere else. The nested path is the gap. My fix is to set resolved[index] to ResolveStatus.Resolving before the recursive call. The existing check that reports a reference loop can then fire at any depth. I prefer this to a depth limit because it reuses the status values the code already has, and the message names the exact placeholder, "{b}".

The overload problem is in how the UnitDescription attribute is parsed. Overloading is split on ',' and the pieces are not trimmed. "System.Double, System.Double" gives " System.Double" for the second type, which probably never equals the real parameter type name. Trimming each piece after the split fixes this and still accepts the form without spaces. ParameterUnits is split as well. I should check whether it needs the same trimming, but the test uses "," there, so it does not depend on that.

For tests, I am adding NestedLoop to the dynamic-unit test. It pushes the later line numbers down by one, so the expected lines 15 to 19 become 16 to 20, and "9: Reference loop to \"{b}\" found" is new. In the assembly-description test, Max(System.Math.PI, len) should report "10: m expected but get s". The errors appear to be ordered as strings, so "10:" comes before "8:".